When a call to the application server times out, the client library currently reconnects, logs in again and silently resends the same request. For AS_ApplyUpdates and EjecutarSQL this is dangerous: the server may already have applied the Delta or run the statement, so a resend can duplicate writes. On a timeout, these calls should still reconnect, but they should report the failure to the caller as a COM error instead of resending. Also, replacing the server endpoint should not leave the old channel open.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. AS_ApplyUpdates maps a null result to DBNull.Value, and EjecutarSQL copies data_out back into pDataOUT. A timeout does not mean the request never reached the server. It only means the reply did not arrive within OperationTimeout. Any work that ran on the server is then done twice. Connection loss is a different case, because the request probably never landed, so the single resend there can stay.

I still want the reconnect on a timeout, so the next call finds a working channel. After InicializaServer I throw a COMException built from the exception type name and the inactivity Message, as the other error paths do, and I leave a comment explaining why nothing is resent. I am not dropping the retry for every exception type, because the connection-loss path is the one where a resend is useful. Set_Appserver has the related problem of replacing com without closing the previous channel. I abort it before building the new one, using Abort rather than Close so it cannot throw on a faulted channel. The com != null check covers the first call.

The test should give the server a reply delay longer than a short OperationTimeout set through reflection on the com field. Both AS_ApplyUpdates and EjecutarSQL should throw COMException. With the delay cleared, reading "Pendientes" back should show the row "1;Ana" exactly once, which proves the update was not applied twice.